The limit on the yield lines between the two bolt rows is computed wrongly. It should be half of what is left of the section depth d once both flange thicknesses and the bolt pitch are taken off. At present the pitch is added back instead of subtracted. This inflates yc and yd and gives wrong connection results.

The comment above ab says what it should be: half the distance left over by the flanges and the bolt pitch. The code computes (d - (2·tf - sp)) / 2. Because of the parentheses, sp ends up added to d rather than subtracted, so ab is too large by sp. Whenever ab is the smaller term in the Math.Min for yc or yd, those values come out larger than they should. yc is min(ab, y). yd is min(ab, sqrt((bfc1 - dh)/2·s)). I only need to drop the inner parentheses so the result is (d - 2·tf - sp) / 2. Everything is done on .v values tagged Unit.mm, so no unit handling changes.

One edge case: with a deep pitch on a shallow section, ab can now go to zero or negative. That would feed a non-positive yc or yd into later steps, so that path probably still needs a look. A test should set d, tf and sp so that ab governs. It should check that yc equals (d - 2·tf - sp) / 2 and that yd is capped by the same value.